Several field and feature operations in this layer misbehave. Dropping a field does not reliably remove it from the column metadata, and names containing special characters break the statement. Reading the field list uses the wrong stored command. The UID range query receives its lower and upper bounds in the wrong order. All three should behave correctly so that schema edits and range lookups give the right results.

Right now macDropField builds its statement by passing the field name and Table into Format on command 54 and running it through sqlExec. Any quote or odd character in the name goes straight into the SQL text, and the command does not remove the entry from SQLColumns the way I need. I'll bind the name and the table name as parameters on query slot 0. The column for the name comes from getCmd(108), and the filter on TABLE_NAME uses safeParam for both. Then I run the DELETE through sqlQueryOpen and close the slot. I reuse the query-parameter path the class already has instead of escaping values inside Format, because that keeps the values out of the statement text completely. Slot 0 also has to be free at this point, which I still need to check against the callers.

The field-enumeration loop reads a name from column 0 and an id from column 1. It currently opens getCmd(39), which seems to be the wrong command for that shape. I'll switch it to getCmd(94), and I need to confirm that 94 returns those two columns in that order. For the range query on command 91, the arguments go in as GEOUID, _uid, GEOUID, _uid + 500. The template probably expects the larger value first, so I'll swap them to _uid + 500 and then _uid. Tests should cover three things: a dropped field disappears from SQLColumns even when its name contains a quote; the field list returns the right ids; and a UID lookup returns features inside the intended window rather than nothing.